Every lookup method in this beneficiary model class that pulls a contact or diagnostic-centre list from the directory service loads the response into an XML document held in a variable called `rankData`. Nothing in these methods deals with rankings. The name looks left over from somewhere else, and it misleads anyone reading or reviewing the parsing code. Please give that document variable a name that says what it actually holds, and use it the same way in every lookup. Behaviour, the requests sent and the parsed results must stay exactly as they are.

The same pattern appears eight times in this class. Each method downloads an XML string from the directory service with a `name` parameter: ic, dpo, dc, dmo, dvo, single, multiple, and dcenter, which also sends a `dcode`. It builds an `XmlDocument`, sets `XmlResolver` to null, calls `LoadXml`, and iterates `SelectNodes("/posts/post")`. From each node it fills either a `ContactBo` or a `DiagnosticCentersBO`. In every one of them the document is named `rankData`. That name has nothing to do with contacts, officers or diagnostic centres, so a reader is left guessing whether some ranking logic is involved. None is.

The fix is purely a local rename. I'll call the variable `xmlDocument`, which matches its type and its only job: holding the parsed response that the loop walks. It doesn't outlive the method, and nothing else receives it. The resolver assignment, the `LoadXml` call and the XPath stay exactly as they are. Only the identifier changes.

The code does suggest a bigger option. These eight methods are near-copies that differ in the `name` query value, the element names read per node (`SNO` in some, `S_no` in others, `ID` in the single and multiple lookups) and the target type. I could pull the download-and-parse into one helper that takes the URL and a node-mapping delegate. That would remove the duplication, but it would change the structure and the failure behaviour of every lookup in a single step. It would also need more careful review of the per-method field mappings, which I haven't audited here. The request is only about readability of the name, so I'm keeping the scope to the rename. Consolidation can be its own piece of work.

For edge cases, a rename can't change runtime behaviour as long as every occurrence inside each method is updated. That means the declaration, the `XmlResolver` assignment, the `LoadXml` call and the `SelectNodes` call. There are four uses per method, across eight methods. The one real risk is a shadowing or collision problem, for example if some method already has a local or field named `xmlDocument`. Each method's local scope holds only `xmlString`, `client`, `listcontact` and the loop variable around this block, so the new name shouldn't clash. The compiler will flag it if it does. I also want all eight methods to end up with the same name, so none is left half-converted.

Elsewhere, other files in the project probably use the same `rankData` idiom in their own XML lookups. Those are worth a look so the naming ends up consistent, but that's outside what this file needs. No public signature, return type or URL changes here, so callers of these methods are unaffected.

Testing a rename mostly means confirming that nothing observable moved. The build should compile cleanly. If there are tests around these lookups, they should feed a canned `/posts/post` XML response and check that the resulting `ContactBo` and `DiagnosticCentersBO` lists have the same count and field values as before. A test should cover at least one method that reads `SNO`, one that reads `S_no`, one that reads `ID` and the `dcenter` lookup, so each mapping variant is exercised. If the download can't be injected, that gap is worth noting rather than inventing coverage for.